The season-result code is harder to follow than it should be. In the method that turns a season's league stats into a letter grade, the running points total is held in a variable called `grade`. That is easy to mix up with the letter grade the method returns and with the league grade that `UpgradeLeague` works with. The summary comment on `UpgradeLeague` also says the promotion effect is for the top three, but it fires for the top two. Please clear up both so that readers are not misled. The results players see must not change.

`GetGradeFromLeagueResult` adds up points from three sources. Season rank gives 3 points for ranks 0 to 2 and 1 point for ranks 3 and 4. MVP count gives 5 above 45, 3 above 35, 1 above 20, and nothing otherwise. Win points, read through `Parse.GetWinPoints`, give 10, 8, 6 or 4 at the 200, 180, 150 and 100 thresholds, with 2 as the fallback. The total is then mapped to a string from "SSS" down to "FFF". The local that holds this total is named `grade`, yet it is a sum of points, not a grade. The thing the method actually produces, the string in `result`, is the grade. The name inverts the meaning, and it also clashes with "grade" as used for the league level in `UpgradeLeague`.

I'm renaming the local to `score`. It's a method-local, so no callers, fields or other files depend on the name, and the rename is a straight substitution at every use. I'm keeping the points, thresholds and letter mapping exactly as they are. The existing comments already describe them correctly. They say the rank bounds are zero-based, that exactly 45 MVPs lands in the +3 tier because the check is a strict greater-than, and that 18 is the maximum, so "SSS" needs the top tier in all three. I considered a broader restructure, such as reading `CurrentLeagueStat()` once into a local or caching the `GetWinPoints` result instead of calling it up to four times. That would change more lines than the naming problem calls for and would be worth doing separately.

The `UpgradeLeague` summary says effect 0 is shown for the top three below grade 10. As I read its rank check, it only covers the top two, so the comment overstates it. I'm correcting the comment to "top two" rather than widening the condition. The task is to make the description match the current behavior, not to change who gets the promotion effect. I'm leaving the rest of that comment alone: the bottom three above grade 1 get 1, and 2 covers everything else or the edge grades. I'll recheck the body once more before finalizing the wording.

On edge cases, the mapping is unchanged, including the odd final `else if (score <= 7)`. Given the earlier branches, it is always true when reached. The exact-18 check for "SSS" and the `>= 16` check for "SS" both stay. Since only a name changes, there is no new boundary to worry about. It is still worth confirming that no branch refers to the old name after the rename, so that it compiles.

A test should pin the scoring around its boundaries, so any later refactor of this method is caught. The rank cases are 2 versus 3 and 4 versus 5. The MVP cases are 20/21, 35/36 and 45/46. The win-point cases fall on either side of 100, 150, 180 and 200. It should also check the score-to-letter edges: 18 gives "SSS", 17 and 16 give "SS", 8 gives "FF" and 7 gives "FFF". For `UpgradeLeague`, a test on which ranks pick effect 0 would confirm that the corrected comment matches the code.